View models have no simple, shared way to show dialogs such as a loading overlay while work runs. Each view model would have to find its own way to do this. Every view model derived from the base class should get the same access to user dialogs.

BaseViewModel currently implements INotifyPropertyChanged and exposes Navigator, which it resolves from Bootstrapper.Container on each access. It offers nothing for dialogs, so a subclass cannot show a loading overlay without reaching for a dialog library on its own. I'll add a protected property that returns UserDialogs.Instance from Acr.UserDialogs. I could resolve IUserDialogs from the container, as Navigator does, but that would need a registration in the bootstrapper for no real gain. The library already provides a singleton. I make it protected because only subclasses should drive dialogs, not views binding to the model.

The class is also declared partial. I'm dropping that, which only compiles if no other part of BaseViewModel remains. Any other partial declaration probably goes away or gets folded in, and I still need to check for that. The project needs a package reference to Acr.UserDialogs. Some platforms probably also need UserDialogs initialised at startup, or Instance will fail at runtime. A test should confirm that a derived view model gets a usable dialog service and that the base class still compiles as a single declaration.